The storage layer's success status no longer has the name the business layer uses for it. Its name now matches the component-level success status, so both layers call success the same thing. The Pay business classes, including the tbl_pyParametrs1 mapper and its accounting-link entries, still refer to the old name and no longer compile. Every status-mapping method should build against the renamed value again and behave exactly as before: success maps to success, errors map to errors, and any unmapped status still falls through to InvalidArgument.

In this class, each method calls a method on oPyParametrs1DB, such as InsertParametrs1, LoadParametrs1, DeleteParametrs1, InsertLinkSanadHesabdariParametrs1 or LoadParametrsSodorSanadSanadState. It then switches on the returned DALC.LIB.GeneralDAL.OperationStatus and translates it to a BLL.LIB.GeneralBLL.ComponentStatus. The success case still names the old member, Successful. That member is now OperationSuccessful, the same name the component-level success value already has. Until the case labels follow, the switches don't compile.

The fix is mechanical. In each switch, only the success label changes to the new member name. The returned ComponentStatus.OperationSuccessful stays as it is, and so do the UnhandledError mapping and the fall-through to InvalidArgument. I'm also moving the OperationStatus alias from the top of the file into the BLL.Pay namespace body, next to the code that uses it. The sibling Pay classes for tbl_pyOmumi and naming get the same treatment, so all of them stay consistent. I'd rather keep the alias than write the fully qualified DALC.LIB.GeneralDAL.OperationStatus at every case, the way the Anbar classes do, because the alias keeps these switches short and readable. I still need to confirm that nothing else in BLL.Pay is named OperationStatus, since an alias inside the namespace could then clash with it.

The rename reaches well beyond this file. Every switch on OperationStatus across the BLL needs checking, both the aliased ones in Pay and the fully qualified ones in Anbar. In the naming class, the success branches after InsertNaming, InsertNamingCTL, DeleteNaming and DeleteNamingCTL must still reload their caches through LoadAllNamingCTL or LoadAllNamingDataBase before returning. A search for any remaining ".Successful" on OperationStatus should come back empty. Tests should confirm three things for each method here: a successful DAL result yields ComponentStatus.OperationSuccessful, UnhandledError stays UnhandledError, and an unmapped status still produces InvalidArgument.